Several test classes each carry their own small reflection helper to call a form's private event handler by name or to raise a control's click. The copies differ slightly in spelling and in the sender they pass. I want one shared way to do both, so the tests stay consistent and new tests don't copy it again.

Today GenelTests has Çağır, which invokes a non-public instance method with the object itself as sender. AktarmaTests has Tikla(object, string), which passes null as sender. MizanTests inlines the same reflection call against FrmVeri. AnalizTests and GirisTests each define their own click helper: one goes straight through typeof(Control).GetMethod("OnClick"), and the other goes through Ortam.Olay. The shared static class Ortam already holds Olay for protected Control methods, so it is the natural home for both helpers. I'll add one that looks up a named handler on the object's runtime type and invokes it with a null sender and EventArgs.Empty, matching AktarmaTests and MizanTests. I'll add a second that delegates to Olay with "OnClick".

Switching GenelTests from passing itself as sender to passing null matters only if T_Leave, Txt_VKN_Leave or Lbl_Oto_Click read sender. That still needs a look. The rest is mechanical: remove the local helpers and point callers at Ortam. The existing assertions, such as the VKN formatting and firm-name casing, should keep passing unchanged, and that is what pins the refactor down.